The classic scoreboard keeps the game length in a field named "game_minuets", a misspelling of "minutes". This makes the timer code harder to read and search. The field should have the correctly spelled name, and the scoreboard's behaviour should not change.

In ClassicScoreboard, the protected field game_minuets holds the whole number of minutes from PlayerData.timeLimitSecs. It is computed as (int)(remaining_time_s / 60) during setup, and that value is written to timeRightMins.text while timeRightSecs starts at "00". The name is a typo for "minutes". It sits beside remaining_time_s, which is spelled correctly, so anyone searching for "minutes" misses it. I am renaming the declaration and both uses in the setup to game_minutes. The computation and the text it writes stay exactly as they are.

The field is protected, so a subclass could refer to game_minuets by name. I should search the rest of the project, subclasses included, for that identifier and update any hits along with this one. Since behaviour does not change, no new test is really needed. A quick check is enough: the minutes display should still show the truncated whole number of minutes from the time limit, with the seconds showing "00".